The Excel report generators open their source workbooks from the root of C:. Writing files there is often blocked or restricted on ordinary user accounts, so report generation fails. The workbooks should be read from, and kept in, the user's Documents folder instead.

Right now 帳票様式第三の二複数公費3作成 builds path1 as a literal "C:\" followed by the form name, the client's 氏名 and the selected 実施年月. It then opens that file read-write with xlBooks.Open(path1, , False). The C: root is a poor place for per-user files and is often not writable. The same hardcoded prefix appears in many sibling report modules, so they all have to move together. Otherwise one module would look in Documents while another still looks at C:\.

I'll build the folder with Environment.GetFolderPath(Environment.SpecialFolder.Personal) rather than hardcoding a user-profile path, because that follows each user's redirected Documents location. I'll keep the leading backslash and the file name pattern exactly as they are, and update the comment from "root of C:" to "Documents". The file must still already exist, and Open still fails if it is missing. Any code that writes these workbooks under this name probably needs the same folder so the paths stay consistent; that still needs a look. A test should check that the resolved path sits under Documents with an unchanged file name.